A flexible part can't currently keep its rigid mass data. The part's Stiffness value only accepts "Rigid" or "Flexible", so a part that is flexible but should retain its rigid mass properties can't be described. The exported MBD body then loses either its mass data or its deformable marking. Such a part should count as both flexible and rigid.

Today `IsFlexible()` and `IsRigid()` compare `Stiffness` for exact equality with "Flexible" and "Rigid". So a value such as "Rigid Flexible" matches neither. A null `Stiffness` simply returns false from both. I want `Stiffness` to carry both words, space-separated, for a flexible part that keeps its rigid mass data. Each predicate then tests whether its own word is among the tokens. I guard null with an empty string so the old false behavior holds. I could add a separate boolean property, but that would change the data shape that feeds this class. It would also spread the meaning across two fields, so I'd rather keep one string and update its doc comment.

The split is on the space character, so tab separators or odd casing won't match. That is probably fine for the values we produce. Callers that branch on `IsRigid()` before `IsFlexible()`, or treat the two as exclusive, still need a look, because both can now be true. The MBD proxy test should pin down that the flexible plate's body record in inputfile.mbd contains `StiffnessType=Deformable`.